The generated enum-like binding classes each copy their VALUES array into a throwaway local in GetValues() and then return that local. The extra variable adds noise across many files. GetValues() should return the clone directly, with the same copy-on-read behaviour callers rely on.

Each GetValues() in ClustersTypes (State, the nested Res, Severity) clones the static VALUES array into a local named localvalues and returns it. The same two-step form appears in other binding classes: SharesInfo's Level uses "result", and LibraryModel.LibraryType uses "values". The local gives no benefit. Nothing inspects or changes it before the return. I return the cast clone in one expression instead. The key point is that the Clone() call stays. Returning VALUES directly would be a tempting shortcut, but it would break the guarantee the comments describe, that callers cannot reorder or overwrite the shared STARTED/REJECTED or INFO/WARNING/ERROR instances. It would also break the name map built from VALUES.

Behaviour does not change. Clone() is still a shallow copy, so element instances stay shared, as before. Every generated type with this pattern should be updated the same way so they stay consistent. Those files are not all listed here, so I still need to look at the rest. A test should pin down that each call to GetValues() returns a new array, different from the one returned before, and that writing to a returned array does not change what a later call returns.